The test scenes need the Basement act of the ship, InsideImperialise: the hatch and ladder down from the corridor, the basement's power switch and cable, the kitchen, airlock and engineering props, with the act's story steps and player states. The bootstrap has to build it. Each room's cinema region also tells the camera where to rest, but today that rest point is the camera itself. Once the camera moves, for example onto the ladder's camera or the gate's, the rest point moves with it. The camera can then never be sent back to where the room's camera belongs.

The bootstrap builds each room as a ZoneView with a CinemaCameraView placed at a fixed offset, tagged MainCamera, and gives it a linear distance curve. It then adds a trigger BoxCollider tagged CineCol as the walk-in region. The CinemaRegion it returns sets cameraPosition to zone.cinemaZone.camera.transform. In other words, the place the region asks the camera to go is the camera's own live transform. That works only while the camera never leaves its rest pose. The Basement act brings in a camera on the hatch ladder and one at the park gate, so the room camera probably gets moved or handed off. Once it has moved, the region's target has moved with it, and returning to the room is a no-op.

I will give each room a separate empty child, named after the room plus "CameraPosition". I set its position and rotation from the camera at build time and use it as the region's cameraPosition. I want a plain transform, not a second camera. Another camera would add an extra MainCamera-tagged object and rendering the tests don't need. The rest point only has to hold a pose. The doc comment on rooms should mention where the camera rests.

The basement builder is added as another call alongside shipItems, roverTask and calibrateAndListen. It goes before the intro setup, so its objects exist when the level starts. Its animator-state list and props live in their own partial of Scenes. A test should pin down that each region's cameraPosition is distinct from the camera's transform and starts with the camera's pose. After the camera is moved, for instance down the ladder, the rest point should be unchanged, and re-entering the room should bring the camera back to it. It is worth checking whether any existing test compared cameraPosition to the camera transform by identity.